Some lambda parameter and local variable names mislead readers. In the leaderboard popup's open callback, the parameter is called `dp` even though it is a `LeaderboardPopup`. Related spots have the same issue: a pitch-rise amount is named as a tick count, and a texture is named as a sprite. Rename these so each name says what the value is, with no change in behaviour.

The static opener refreshes the leaderboard and then calls `openPopup<LeaderboardPopup>`. The callback parameter is named `dp`, probably left over from another popup. Inside the nested `show` callback it sets `_roundEarnings`, then calls `init()`, then sets `_runUpdate`. The comment says that order matters, because `init` and load branch on `_roundEarnings`. I'm renaming `dp` to `popup`, which reads naturally and matches the generic type. The statement order and the comment stay exactly as they are.

The same clean-up applies elsewhere. In `LeaderboardItem`, `maxNumOfTicks` holds 0.25, which is a total pitch rise, not a tick count, so it becomes `maxPitchRise`. In `PostcardDisplay`, the callbacks receive a `Texture2D` but call it `postcardSprite`, so it becomes `postcardTexture`. The null check and the `this != null` guard stay. Since these are pure renames, a test only needs to confirm the popup still opens with its round earnings set before `init`.